The time range descriptor serialization code has to cast each descriptor to IXmlSerializable before it can call ReadXml or WriteXml. The descriptor type should expose these calls directly, so the plot XML code stays simpler and typed. Load and save behaviour must not change.

Right now the plot serialization reads each time range element, builds a concrete descriptor in a switch on the range type, and throws NotSupportedException for unknown types. It then calls ReadXml through an explicit IXmlSerializable cast. The write loop does the same thing: each item goes between its own start and end element, and WriteXml is called through a cast. The casts are there because the descriptor type probably implements IXmlSerializable explicitly, or does not expose it on the declared type at all. That means a descriptor that does not implement the interface would fail only at runtime.

I plan to make ReadXml and WriteXml reachable on the descriptor type itself, probably by declaring the interface on the base type or abstract class and implementing it publicly there. Then these two call sites can drop the cast. Every concrete descriptor class will need a look to confirm it still implements both methods. A round-trip test should write a list that mixes the range types and read it back, expecting equal descriptors.